The debug UnlockLock(n) action always writes its result to the lock 0 label, whatever n is. Locks 1 to 5 never show their own state, so testing those locks from the debug panel is misleading. Each lock's result should appear on its own label.

UnlockLock(n) reads SavingScript.instance.unlockedLocks[n] and converts it to a bool. It then always assigns "LOCK n: b" to text_unlocked_lock_0. The doc comment even states that the result goes to the lock 0 label no matter what n is. The text names the right lock, but it lands on the wrong widget, and labels 1 through 5 never update. There are separate fields from text_unlocked_lock_0 to text_unlocked_lock_5, so the only thing missing is choosing the right one by n.

The smallest fix is to index into an inline array of those six labels. A switch would also work but would be longer. Turning the six fields into a serialized array field would change the inspector wiring, and I'd rather not touch that. The doc comment already requires n to be a valid index into unlockedLocks. Now n must also be 0 to 5, or the label lookup throws. That is probably fine, since there are six labels, but I should check unlockedLocks' length. I'll update the comment. A test should call UnlockLock for each index and check that only that lock's label changes.